UICanvas subscribes to and unsubscribes from the cancel input using a bare integer Rewired action id. That is easy to get wrong, and it drifts silently if action ids change in the Rewired setup. Cancel handling should refer to the cancel action by name, matching how other UI components register their input.

Today UICanvas gets the Rewired player for PlayerID. When subscribeToCancelInput is set, it adds OnCancel with the literal action id 1, and its teardown removes it with the same literal. The two calls only pair up because both spell out 1, and nothing ties that number to the cancel action. If the action map is reordered, cancel stops firing, or the removal misses its target and leaves a stale delegate. The same pattern is being replaced across the other UI scripts, and there 1 maps to RewiredConsts.Action.UICancel, so I use that constant here for both add and remove.

I reference the constant directly rather than caching it in a field of my own. That keeps a single source of truth and leaves the OnAnyInput subscription, which takes no action id, unchanged. A test should enable and disable a canvas with subscribeToCancelInput on, then check that OnCancel fires on UICancel while enabled and no longer fires after teardown.